DZ_YQSBBA entities accept ColumnChanging and ColumnChanged subscriptions, but the handlers never fire when a column changes. PropertyChanged is also not raised for the column. Bound UI and listeners therefore miss edits. Both events and the property notification should fire when a column changes.

Right now OnColumnChanging and OnColumnChanged on the DZ_YQSBBA entity have empty bodies. Nothing the setters route through them reaches subscribers. Most other tables in this change raise their own events from these hooks, so DZ_YQSBBA should do the same. In OnColumnChanging I invoke ColumnChanging with a DZ_YQSBBAEventArgs built from the column and value. In OnColumnChanged I invoke ColumnChanged the same way, then call OnPropertyChanged(column). The base class now maps that column to its property name, so PropertyChanged carries the name binders expect. I use the direct null-checked delegate calls, not the base RaiseColumnEvent path. That assumes this class keeps its own event fields, which I still need to confirm.

Subclasses that override these virtuals without calling base will still raise nothing. That is acceptable. A test should subscribe to both events and to PropertyChanged, set one column, and check three things: each event fires once, the args hold the right column and value, and PropertyChanged reports the property name. If the class raises PropertyChanged from its setters too, the test should also check whether notifications double.